Text objects decide how to measure and draw by comparing their Direction value against bare numbers: 0 for ordinary horizontal text, 1 for glyph-outline text rotated by 270 degrees, and 2 for text along an arc. These numbers appear throughout the text drawing code and in the tool that decides whether a double-click opens inline editing. Readers have to guess what each number means, and a typo would go unnoticed. I want every one of these checks to name the layout mode it means, and rendering and editing must behave exactly as they do now.

Today the text object branches on Direction in several places. MeasureString takes a special path for 1 that builds a GraphicsPath from the rotated glyph outline. Draw skips DrawEditBounds when the value is 2. DrawContent calls DrawString and DrawStringEx for 1, then calls DrawPath for 2 or takes the else branch otherwise. The auto-width code treats 1 specially when reading CharacterAttributes bounds, and so do the two width checks that follow the RotationAngle test. DrawPath splits on 2 for arc text and on 0 for the plain typographic path. In another file, the double-click handler only switches to the text tool for an exact DrawText whose Direction is 0 and whose rotation is Angle_0. The problem is only readability and fragility. The meaning of each number lives in comments, and one of them, the //横向 ("horizontal") note on the Direction 1 branch in DrawContent, contradicts the "rotated by 270 degrees" comment.

I plan to give the three values names nested in DrawText, Horizontal, Vertical and Curve for 0, 1 and 2, and use them in every comparison in this file. The text tool's check then refers to them as DrawText.TextDirections.Horizontal. Nesting the names in DrawText keeps them next to the property they describe, which I prefer to a separate top-level type. I still need to check how Direction is declared. If it stays a plain integer, the names must compare with it directly. If it becomes a real enum, every serializer, property grid binding and assignment that writes raw integers has to change with it, and saved documents that store 0, 1 or 2 must still load to the same members.

This is a rename of meaning only. Each comparison must keep its exact polarity and target: the != 2 in Draw becomes != Curve, and the else-if on 0 in DrawPath becomes Horizontal. The Direction 1 case in DrawContent falls through into the else branch and draws a second time. That is a behaviour question in its own right, and I am not touching it here. The same goes for the empty bodies of the two width checks. I should search the rest of the project for other literal comparisons against Direction so that no stray 0, 1 or 2 is left behind.

A test should fix the mapping itself: Horizontal, Vertical and Curve equal 0, 1 and 2. It should also check that a DrawText with each direction takes the same branch as before. Measuring with Vertical goes through the outline path. Drawing with Curve in edit mode shows no edit frame. A double-click on a non-rotated Horizontal DrawText still switches to the text tool, while Vertical or Curve does not.